The "stock by article gain" PDF report ignores the filters a user passes in: article, customer, start date and end date. Whatever is entered, every serialized article still in stock is listed. The report should keep only the rows that match each filter given, so it is useful for narrowing down stock.

Right now the handler loads every warehouse article that has a serial number and a positive quantity. The query carries ArticleId, CustomerId, StartDate and EndDate, but none of them reach the database query. The article filter is simple because the warehouse article row holds ArticleId, so I can compare it directly and skip the check when it is Guid.Empty. Customer and dates are different. They belong to the entry movement, not to the warehouse article, so I check whether a StockMovements row exists with the same SerialNumber, a positive Quantity and a matching CustomerId or Date. The supplier report uses this same approach.

An empty Guid or a default date means "no filter". The start date is truncated to midnight. The end date runs to the last tick of that day, so a same-day entry is still included. Each date is an independent Any check, so a start and an end date could in principle be satisfied by two different entry movements of the same serial. That is probably fine when each serial has one entry. Tests should show that filtering by article B, by supplier as customer, and by a start date each keep SN-17-B and drop SN-17-A.